Helpers for file names, dates and fault messages are called as static utility calls on DirectoryInfoExt and Useful across the register controllers. They should read as extension-method calls on the value itself, giving shorter, consistent call sites with unchanged behaviour.

Here the XML export builds saveDlg.FileName from three parts: the export directory, a backslash only when ExportDocumentDir is set, and the printable name plus ".xml". That last part goes through DirectoryInfoExt.NormalizeFileName(name). I want it written as name.NormalizeFileName() so it matches the call sites in the other controllers: the zip and XML dialogs, and the DateNoTime and FaultExceptionErrorsFaultToString calls that move off Useful. This only works if NormalizeFileName is declared as an extension on string. If it isn't yet, that declaration needs a `this` parameter in a static class. A `using` for its namespace also has to be reachable from this file, and that still needs a look.

The string.Format layout and the empty-directory case stay exactly as they are. Only the receiver syntax changes. A test should confirm that the normalized name is identical for the same input, both with and without an export directory.